The revive counter in GameController and the coroutine that shows the hit panel both have misspelled names: the counter reads as "revial" and the coroutine as "Hine" where "Hide" is meant. This makes the revive and save-me logic harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour. Revive costs and the three-revive limit must stay exactly as they are, and the test helper that sets the counter by reflection must keep working.

GameController has a private int, numberRevial, that counts how many times the player has been revived. It goes up after a free-video revive and after a paid revive. The game-over path switches on it to set the save-me price label to 50, 300 or 500, and it only offers a revive while the count is under 3. ButtonSaveMe switches on it to choose the coin tier to charge. Separately, ShowHitPanel starts a coroutine called DelayHine, which waits zero seconds and then activates hitPanel. Both names are misspelled, which makes them hard to find by search and hard to read. I am renaming them to numberRevival and DelayHide. Nothing else changes.

Both renames are purely mechanical. Every read and write of the counter has to move to the new name so no stale reference is left. For the coroutine, the StartCoroutine call passes the method directly rather than as a string, so the compiler will catch anything I miss. I am leaving HineEffectGameover alone for now. It has the same misspelling, but other files may call it, so it needs its own look rather than being folded into this change.

The real hazard is reflection. SessionTests' NoRevivesLeft looks up the private field by the string "numberRevial" and sets it to 3. After the rename that lookup would return null and throw, so the string has to change to "numberRevival" along with the field. Once that is done, the existing tests should pass as they are. In particular, a death with no revives left should still end the game at once, which confirms that the field resolves and the limit still holds.